The payroll service operations CalculateNomina and GetNomina build their returned document with the file type spelled out as the literal "pdf". Document types are written as hand-typed strings instead of coming from the project's defined file type. The document format should come from that single definition, so a typo cannot drift from what consumers expect.

Both CalculateNomina and GetNomina start by creating a DocumentoType with the string "pdf". They then look up the first Trabajador whose company code and worker code match. The type name is hard-coded in two places, and nothing stops it diverging from the FileType enumeration the project already has. I'll build the string from FileType.pdf.ToString() instead. I keep the DocumentoType constructor's string parameter rather than changing it to take the enum, because other callers may depend on that signature and I'd need to check them first. ToString on an enum member returns its name, so the value stays "pdf" as long as the member is named pdf. That is the one thing I must confirm, because renaming the member would quietly change the output. A related mapping elsewhere gets the same treatment: it compares FormaPago against FormaPagoEnumType.TRANSFERENCIA instead of 0.

Nothing else in these methods changes. The worker lookup still uses FirstOrDefault, and its handling of a missing worker is untouched. A test should call both operations with a known company and worker and check that the returned document's type string is still exactly "pdf".